The product-buyer import from the VelmeLor source does not work properly today. It fetches buyers through the wrong API call, and it passes its arguments to the buyer import in an order and shape that no longer matches what that import expects, including a null first argument and an explicit database handle. Buyer imports should pull from the VelmeLor buyer endpoint, report progress against the real number of fetched records, and run correctly with the existing coding and default settings.

Right now this block calls GetBuyerFromQuasazoApiAsync, even though everything around it concerns VelmeLor, including the null check that returns VelmeLorErrorProduct. The fetched list then goes to ImportProductBuyers with null as the first argument, company second, the buyer list near the end, and progress and DB.DataBase last. That argument layout probably comes from an older signature. Whatever total the progress reporting uses, it never receives the list's count.

I plan to switch the fetch to GetProductBuyerFromVelmeLorApiAsync. I will call ImportProductBuyers with company first, then the list, then velmeLorProductModels.Count as the progress total, followed by the unchanged coding and default parameters, and progress as the last argument. I will stop passing DB.DataBase, because by my reading of the current signature the overload handles its own context. I still need to confirm that it really runs against DB.DataBase without the load options that ImportProduct sets, as the comment states. I am taking the count from the list instead of adding another query, because the list is already in memory and is the exact set being imported.

The null check has to run before .Count is read, and it does. An empty list gives a total of zero, so the progress code has to cope with that without dividing by zero; I still need to check that. A test should mock the VelmeLor buyer API and assert two things: the import receives the same list with its count as the total, and a null response returns VelmeLorErrorProduct.